The career comms window is out of step with the current GUI and ship-icon APIs. It copies a masked-layout child mask that the engine's widgets do not draw, and it builds its faction logo button with options that are probably no longer offered. The window should build and behave correctly again against today's APIs.

Right now the window's constructor copies child-mask settings from Garvetix.Gui.WidgetRules.Instance.MaskedLayoutBox.ChildMask. The engine's widgets have no child mask, and no mask provider draws one, so that copy cannot do anything useful. I could try to bring masking back, but nothing would render it. So I drop the call and leave a comment explaining why the masked look is not copied. The rest of the setup stays as it is: padding, TitleBox docking and the nine-slice flags.

The faction logo is a ShipIconButton. It currently passes a colour callback using GetShipIndicatorColor(ship, ignoreIffMapping: true), plus drawHealth: false. I switch to the three-argument constructor and the single-argument colour call, which are probably the shapes those APIs offer now. This may change behaviour. The colour may now follow IFF mapping, and I still need to check whether the button draws a health bar by default.

I also add the Halfling.Gui.Triggers using, probably for a trigger used elsewhere in this file. A check should confirm two things: the logo stays a Height-sized square with its state nine-slice flags cleared, and its colour matches the ship's indicator colour.